Across the Garrevex message classes, the repeated members carry a TypeName in their ProtoMember attributes. Examples are "Garrevex.int", "Garrevex.long" and "Garrevex.WELTATROQiLingLevelData". These names do not describe the real element types. "Garrevex.int" is not a type at all. I want these list members declared the same way as every other member: tag number only, with the element type taken from the field itself. That keeps the contracts accurate and consistent, and it leaves the wire tags as they are.

Today, every repeated member in this class (TreasureRewardList at tag 4, QiLingDataList at 7, JiLingBagList at 10, PlayList at 12) passes a TypeName built by putting "Garrevex." in front of the element type. For List<int> that gives "Garrevex.int", which names no type that exists. For the message lists it gives a namespace-qualified class name that just repeats what the generic argument already says. In protobuf-net, TypeName is an informational property, probably used only for schema or description output. That means these strings add nothing to how the field is encoded, and where they show up they are wrong.

The fix is to drop the TypeName argument and keep only the tag number. I thought about correcting the strings instead, for example to "int32", "int64" or the bare class name. But nothing in this codebase reads them as far as I know. Keeping hand-written names also risks them drifting from the real field types again. The List<T> declaration already tells the serializer everything it needs. The same pattern appears in many other message classes (GroupList, ItemGuid, GuidList, BossId, OwnSkills and more), so I'm making the same change everywhere, whatever quoting style each file uses (plain strings or @"..." strings).

The tag numbers, field names, element types and empty-list initializers stay exactly as they are, so the encoding of each field should not change. A test should round-trip one of these messages with populated int, long and message lists and check that the values come back in order. It should also check that an empty list still decodes as empty rather than null. Ideally it compares the encoded bytes before and after to confirm they are identical.